After an EDI invoice is imported, its XML file should move from the inbox to the imported-files folder under the file's own name. Today the target name is taken from the invoice header's stored path, not the file being moved, so the existence check and the move can use a wrong name.

Right now the target under cnsKFZ is built from ITvrcInvoice_Header.plik. The code cuts everything after the last backslash with Substring and LastIndexOf, then uses that name both for the File.Exists check and for vrcFile.MoveTo. That ties the move to whatever string sits in the header. If plik probably uses forward slashes or a different form, the cut yields a wrong name, or even a whole path. The result is that the file lands under an odd name, or the already-exists check looks at the wrong file. The object being moved is vrcFile, so its Name is what I want.

I use vrcFile.Name in both places so the check and the move stay the same. The else branch stays as it is: when the file is already present, the source stays in the inbox and shows up again on the next reload. A test should import from a temporary inbox into a temporary imported folder, then assert that the file is gone from the inbox and present under the same name in the imported folder. A second case should pre-create that name and check that the source stays in place.